In the save/load slot controller's Initialize method, the local holding the slot's computed position is named `value`, which says nothing about what it holds. Rename it so readers see it is the slot's new position. Behavior must stay exactly the same.

Initialize takes the button's pixelInset rect and builds a Vector2 from rect.x and rect.y minus pos times _height. It then uses that vector's y to shift the pixelOffset of _stageName and _dateTime by the same amount the button moves, and finally writes it back into rect.y. The local is called `value`, which reads like a setter parameter and hides that it is the target position of the slot. Calling it newPos makes the offset arithmetic, ofs.y minus rect.y plus the new y, read as "keep the label's offset relative to the moved button".

This is a pure rename inside one method. I update every use, the two offset lines and the rect.y assignment, so nothing else in the file or the project is affected. The arithmetic and the order of assignments stay the same. No new test is needed, though a check that slot positions and label offsets are unchanged for a few pos values would confirm it.